Two event handlers in the dashboard panels code, one for selection changes and one for value changes, each hold their own copy of the logic that forwards event args to the command in the sender's Tag. Other views whose view-model commands take event args need the same forwarding. They should use one shared behaviour instead of copying it again.

Today OnCommandSelectionChanged and OnCommandValueChanged each cast the sender to FrameworkElement, check whether its Tag is an ICommand, call CanExecute with the event args, and then call Execute. The two bodies are the same except for the type of the args. Other views that bind commands expecting event args would need a third and fourth copy, and the copies would drift apart. I'll move this into one internal static helper that takes object sender and RoutedEventArgs. SelectionChangedEventArgs and RoutedPropertyChangedEventArgs<double> both derive from RoutedEventArgs, so one signature covers both handlers, and the command still receives the concrete args object.

Making it static and internal lets other views in the assembly call it without needing an instance of this class. Behaviour has to stay the same. If the sender is null or not a FrameworkElement, if the Tag isn't a command, or if CanExecute returns false, nothing happens. A test should check that each handler passes its exact args instance to Execute and skips Execute when CanExecute is false. I still need to look at which other views should switch over to the helper.